Uploads of 2 GB or more fail. The file length is cast to int on the controller side, and the upload service tracks its write position as an int, so large files overflow. Uploads of any size should complete correctly, with offsets and lengths that stay accurate past the int range.

Right now the copy loop in UploadService keeps TempPos as an int, shared with read on one declaration. WriteToFile also takes tempPos as an int and uses it as the offset in the file where each buffer is written. The controllers cast file.Length to int when they fill ContentLength, and the comment in one of them already admits that files of 2 GB or more overflow that cast. Once the running position passes the int maximum it wraps. Writes would then overlay the file at a wrong offset, because the stream opens with OpenOrCreate and keeps the existing bytes.

I'm widening the position, not capping upload size, because a FileStream offset is a long anyway. TempPos and the tempPos parameter become long. read stays an int, since it is bounded by the 32768-byte buffer. The controllers pass file.Length straight into ContentLength, which therefore needs to be long on InputFile. Any other int arithmetic on ContentLength still needs a look. A test should upload past the int boundary and check the final length and the bytes near the 2 GB offset.